Recurring invoice plans can only be set up one at a time, which is slow for a business moving many standing customer agreements onto the platform. We want a bulk import: a user uploads rows (customer, item, quantity, rate, interval, start date, notes), first previews which rows will be created and which will be skipped and why, then runs the import. A blank interval should mean monthly. The import must be all-or-nothing. The service file also needs to build again against the renamed party kind (Vendor, not Supplier).

The row-checking half of the import already sits in this partial of RecurringBillingService. It loads active, non-walk-in, non-vendor parties and all products once, matches each row in memory, and returns a list of checked rows. Nothing turns that list into something a caller can use, though. There is no record for a checked row, no interval parser, and no preview or import entry point, so the interface methods for importing have nothing to land on. The party filter also still says PartyKind.Supplier. The enum member is now Vendor, in the same way EveryMonths has become EveryNMonths in the other part of the class, so that line has to follow the rename.

First I'll define CheckedRow as a nested record carrying the source row number, the matched PartyId and ProductId, Qty, Rate, the parsed RecurrenceInterval, StartDate, Notes and an Error string. A null Error means the row is importable. That single shape lets preview and import share one checking pass and one summary.

Interval parsing stays deliberately narrow. After trimming and lower-casing, the parser accepts weekly, monthly, quarterly and yearly, and a blank value falls back to Monthly. Anything else fails, and the checker can turn that into a per-row error instead of guessing. EveryNMonths is not accepted because it needs a month count that the import row probably does not carry, and a silent fallback to monthly would be wrong.

Preview checks the feature gate, runs CheckImportAsync, and reports the number of error-free rows as "would import". It writes nothing. ImportAsync repeats the same gate and check inside UnitOfWork.InTransactionAsync, so the data is re-validated at commit time and not trusted from an earlier preview. I considered calling the existing single-plan create path once per row. That path has its own validation and probably its own transaction, which would leave half an import behind if a later row failed. Building the RecurringInvoice entities directly in one transaction keeps the whole batch atomic. That matters especially because each plan draws a "REC" number from _numbering keyed on its start date, and those draws should roll back together. For each valid row I'll let PlanCycle work out the start date, next run date and anchor, passing a null count, so imported plans schedule the same way as plans entered by hand. Every plan starts as Active, and there is a single SaveChangesAsync at the end.

Summary counts the imported rows and the skipped rows, and lists an ImportRowError for each skipped one, carrying the original row number so the user can find it in their sheet. A feature-gate failure or a failure of the checking pass itself returns the error and imports nothing. Rows with individual errors are only skipped; they don't block the rest. I still need to confirm that the usings for Application.Import and Infrastructure.Persistence resolve ImportResult, ImportRecurringRow and UnitOfWork, and that the interface signatures match.

Tests should pin down the following. A blank interval imports as Monthly, and mixed-case names with padding parse correctly. An unknown interval is reported against its row number. Supplier/vendor, inactive and walk-in parties are skipped. Preview writes nothing and reports the same counts that the import then produces. The import creates exactly the valid rows with sequential numbers and next-run dates that match PlanCycle. And a failure partway through leaves no plans and uses up no numbers.